On the TL50 Pro USB advanced page, the segment colours are lost when configuration is brought in. This happens when a device configuration is read. It also happens when a saved configuration file is loaded while offline. After either one, the colour pickers show reset values instead of the colours the segments really have. Users then have to reselect every colour by hand, and they risk writing wrong colours back to the device. The pickers should show the segments' actual colours after a read or a load.

There are two paths that set the segments' colour indexes. On the device-read path, ProcColorConfigData(colorCfgs) refills the colour list, and the colour pickers are bound to AdvColorIdxs1 and AdvColorIdxs2. Refilling the list resets those bindings, so whatever indexes were in place get clobbered. On the file-load path, the per-segment loop writes the indexes first, and only afterwards does the offline branch call ProcessColorConfigForOfflineMode. The order is wrong, and that later refill wipes out the values just loaded.

For the read path, the indexes are already set before the refill runs, and I want to keep them. So I clone both arrays before calling ProcColorConfigData and assign the copies back afterwards. I clone rather than keep a reference because the reset may write into the existing arrays, and a held reference would see those changes. For the load path, the simpler fix is to move the offline colour refill ahead of the NUM_SEGMENTS loop, so the indexes land after the list is settled. I keep the IsInOfflineMode guard, so online loads behave as before. I need to check two things: that reassigning AdvColorIdxs1/2 raises the change notification the pickers need, and that ProcessColorConfigForOfflineMode does not depend on anything the loop sets.

Tests should cover both paths. For a device read with non-default colours, the pickers should keep those colours afterwards. For an offline file load, the indexes should match the file. Both tests should check the two index arrays.